The purchase and inventory event handlers in BillingWrapper give their lambda parameters descriptive names of their own. I want these handlers to use uniform generic parameter names instead (a single argument as obj, pairs as arg1 and arg2), so they read the same way. This is a naming-only tidy-up. Purchase success, purchase failure and inventory restore must behave exactly as before.

Three handlers are involved. The GoogleIABManager purchaseSucceededEvent handler takes a single purchase. The purchaseFailedEvent handler takes error and response but ignores both and just calls handler(null, false). The queryInventorySucceededEvent handler takes purchases and skus. It loops over the purchases, stores a "purchased_" flag per productId and sets BackBone.adsDisabled when the removeAds product is owned. Only the parameter names need to change. I rename them to obj, and to arg1 and arg2, and update each use inside the bodies to match.

The risk is a missed reference. In the inventory loop, both the Count bound and the two indexed productId reads have to point at arg1. The second inventory argument and both failure arguments are never read, so renaming them does nothing. The comments stay as they are, since they describe behaviour and not parameter names. The rename does not touch the event signatures, so no subscribers elsewhere need to change. A check should confirm the file still compiles and that a successful purchase, a failed purchase and an inventory query with removeAds owned give the same handler calls and flags as before.